Exporting a report forces the calling thread's culture to en-US so Excel Interop can open the exported file, but the culture is never put back. After an export, anything else on that thread formats dates and numbers in US style. Also, if opening the workbook fails, Excel is not reliably closed. The thread's original culture should be restored, and Excel cleaned up, on every path.

Right now the method sets Thread.CurrentThread.CurrentCulture to en-US just before Workbooks.Open and then leaves it that way. The comment there even admits the setting persists on the calling thread after the method returns. The cleanup at the end closes the workbook without saving, sets _xlWorkBook to null, calls Quit and KillExcelApplicationProcess. That cleanup only runs if nothing before it throws. The inner try/catch covers only part of the body, so an exception from Workbooks.Open, or anything else outside that catch, skips the cleanup. In that case the culture stays changed and Excel may stay running.

I'll save the current culture before changing it, wrap everything from the Open call through the existing work in a try, and move the cleanup into a finally that restores the saved culture as its last step. Because the finally can now run after Open has failed, _xlWorkBook may be null there, so the Close call needs a null check first. I keep the existing process kill rather than adding other teardown. A test should run an export on a thread set to a non-US culture and check that the culture is the same afterwards, both when the export succeeds and when Open throws. In the failure case it should also check that no Excel process is left behind.